The component's target setters do nothing today. Calling it to show or hide the element, move it to a world position, or change its colour has no effect, and its colour accessors are never set up. The element should animate toward each requested visibility, position or colour over its configured tween duration. A new request should take over smoothly from wherever the element currently is.

Right now SetTargetIsVisible, SetTargetPositionWorldSpace and SetTargetColor have empty bodies, and Awake does nothing. Because of that, colorGetter and colorSetter stay null and nothing on screen reacts. I'll have Awake point the getter and setter at graphic.color. Position and colour each get their own tween built on Animation.AnimationRoutine. Each setter cancels the tween currently running for its property, captures the start value, and lerps unclamped toward the target over the duration in positionTweenSettings or colorTweenSettings. Capturing the start at call time means a retarget in the middle of a tween starts from where the element is, with no jump.

I won't give visibility a tween of its own. It reads the current colour, sets alpha to 1 or 0, and passes the result to SetTargetColor. A fade and a colour change then share one tween and can't fight over the same property. One caveat: a colour set while the element is hidden restores alpha. Tests should pin down the final colour and position once the duration has passed, that a second call cancels the first, and that a hide fades alpha to 0 while RGB stays the same.